The screen tests duplicate their helpers. The trial tests and the main-menu tests each define their own probe of the main menu that exposes its entries, their own way of opening a main menu on a fresh screen manager, and their own reflection code for reading a screen's private fields. A new set of tests for the home's stores and Work Bench needs the same helpers, along with key presses and the top screen. I want one shared copy that all these test classes use, so the helpers cannot drift apart and new screen tests do not have to copy them again.

In TrialTests, a nested MainMenuProbe subclasses MainMenuScreen to expose MenuEntries. An instance method OpenMainMenu builds a ScreenManager on fixture.Game, adds the probe, and spins for up to 5000 ms until the entries count reaches 7. The other menu test class has the same probe and an identical OpenMainMenu, plus Press, Top and Field. The unlock test reads MessageBoxScreen's "message" field with its own inline reflection. The upcoming StoreTests needs Press and Top as well, so a third copy is coming unless I pull these out.

I'll move them into a static ScreenDriver class and bring it in with "using static", so call sites keep their short names. OpenMainMenu currently reads fixture.Game from its own instance, which a static helper cannot do, so it takes the Game as a parameter and callers pass fixture.Game. MainMenuProbe has to be public inside the driver because the test classes name it. I considered a shared base test class instead, but each class already takes the fixture through its constructor and sits in the "Graphics" collection, and static helpers keep that setup as it is. Field looks the field up on target.GetType() rather than on a named type. That is the same lookup for the message box, because Assert.IsType has already checked that its exact type is MessageBoxScreen. A private field declared on a base class would not be found this way, though. I'm also adding Static to the binding flags and a SetField, which the store tests will probably need.

The TrialTests call sites switch to OpenMainMenu(fixture.Game, out manager) and Field(box, "message"). The same goes for the four call sites in the other menu test file. Some usings, such as System.Threading and System.Reflection, may no longer be needed in TrialTests. That still needs a look. The tests should behave as before: the unlock test still expects the main menu to stay on top for player one and the sign-in message for player two.